Several places create a local, give it a placeholder value, and then overwrite it on the very next statement. The intro popups for character, spot and target each declare the prefab as null before loading it, and the store and social link handlers do the same with an empty URL string. This is noise that readers must skip past and that analyzers flag. Behavior should stay exactly the same.

In each intro routine (character, spot, target), `GameObject prefab` starts as null and is then set from `Resources.Load` with a cast to GameObject. Nothing reads the null value. In the spot routine, `current_spot = spot` sits between the declaration and the load. That assignment does not touch `prefab`, so I can move the declaration down to the load line. After that, `Instantiate(prefab, o.camera_ui.transform, false)` still gets the same value, and the `Destroy` of any earlier instance still runs first. `LinkOwnPage` and `LinkTwitter` in BoxManager follow the same pattern with `string.Empty` before a literal URL, so I'm tidying them in the same pass.

Declaring and initializing in one statement is the smallest change that removes the dead store. I thought about pulling the repeated load-and-instantiate into a shared helper, but that would change the structure around the `_introduction*` fields and is more than this cleanup needs. One edge case: if the load fails, `prefab` is null either way, so that path is unchanged. No new test is needed. The checks are that the file compiles and that each popup still appears.